On the sale invoice form, the File menu's save item displays the raw command name "SaleInvoiceSave" where users expect the caption "Save". The item should read "Save", so the menu is readable and the invoice form matches the rest of the client.

ResourceUtils is the holder of the sale invoice form's texts. CommandSave() returns "SaleInvoiceSave", and the File menu's save item probably takes its caption from that same string, so users see the identifier. The doc comment says the command names carry their own names. Save is the one case where the name also serves as a visible caption.

I could give the menu item its own caption text and leave the command name alone. The simpler fix is to make CommandSave() return "Save", so the command name and the caption agree. I also update the doc comment to say that Save doubles as the File menu caption. Wherever the form compares incoming command names against CommandSave(), it still needs a look, because any hard-coded "SaleInvoiceSave" elsewhere would stop matching. The test should open a SaleInvoiceForm for a new invoice, take the first item of the mainMenu's first dropdown, and assert that its text is "Save".